The permission checks in this fragment look up rights by raw numeric codes (10042 and 10001) and cast the permission's number to int to compare. Nobody reading the code can tell which right is meant, and a renumbered or mistyped code would fail silently. Every check should use the named permission values that already exist: the waiter's right to take over another waiter's bill, and the right to create bills. Behaviour stays exactly the same. Access is still granted only at Edit or Full level, and the no-access alert still appears otherwise.

Right now four places in this fragment look up a permission with `Stale.ListaUprawnien.FirstOrDefault(x => (int)x.Nr == 10042)` or `== 10001`. The 10042 lookups decide three things: whether a clicked bill is taken over, whether the list for a table includes other operators' bills through `czyPrzejmuje`, and which `Rachunek` gets assigned when `Stale.Rachunek` is null. The 10001 lookup blocks bill creation with the "no_access" alert unless the right is at `Edytowanie` or `Pelen`. The logic is correct. The problem is that the magic numbers hide what each check means, and the `(int)` cast gets around the type system.

I intend to compare `x.Nr` directly against `EnumUprawnienia.KelnerPrzejmujeRachunek` and `EnumUprawnienia.Tworzenie_rachunkow`. Since `Nr` is being cast to int, it is probably already of type `EnumUprawnienia`, so an enum-to-enum comparison compiles without a cast. I could instead wrap the whole "find the right and check Moc is Edytowanie or Pelen" pattern in a helper, because it repeats in every one of these spots. That is a larger refactor, though, and it would touch other fragments with the same pattern. I'll keep this change to naming the values.

The key edge case is the numeric identity. Before I swap them in, I need to confirm that `KelnerPrzejmujeRachunek` really equals 10042 and `Tworzenie_rachunkow` equals 10001 in the enum definition. If either differs, permissions would quietly change. Null handling stays as it is: `prawo == null` still means no right, which falls back to a new `Rachunek` or shows the alert. I should also search the project for other raw 10042/10001 comparisons so they get converted consistently. A test should check the enum members' underlying values, and check that an operator holding `KelnerPrzejmujeRachunek` at `Edytowanie` or `Pelen` sees other waiters' bills while an operator without it does not. It should also check that creating a bill without `Tworzenie_rachunkow` at one of those levels still shows the alert.